CollectionViewFilter cannot be built with a view to filter, and its value store is never created. As a result, the filter has nothing to refresh, and any attempt to store a filter value fails. Callers need to create a working filter tied to a specific ICollectionView.

At present `Values` and `View` are get-only auto-properties. No code ever assigns either one, so both stay null. Setting a value is meant to refresh the view when it differs from the current one. That means the first write to `Values` would throw, and the refresh would run against a null `View`. Because the properties have no setters, subclasses and callers cannot supply them later, so the only place to fill them is construction.

I'll initialize `Values` inline with an empty `Dictionary<string, object>`. That way every instance has a store no matter which constructor runs. I'll also add a constructor that takes an `ICollectionView` and assigns it to `View`. I'm keeping both properties get-only rather than adding setters, so the view cannot be swapped after construction. Any existing subclasses or call sites that relied on a parameterless constructor probably need updating, and that still needs a look. A test should confirm that setting a new value calls Refresh on the supplied view and that setting an equal value does not.